When ShowMainHub asks for a particular tab (home, workout, food or goals), the main screen ignores it and the pager stays on its current page. Separately, tapping the build label in the drawer does nothing, so there is no way to start counting taps toward the developer passcode on Android. Both should work.

In the ShowMainHub action handler, the tab index is already worked out from mMainViewModel.Tab by looking it up in the array of home, workout, food and goals. But the assignment to mPager.CurrentItem is commented out, so the computed index is thrown away. The fix is to put that assignment back. The existing tab >= 0 guard still keeps an unknown tab name from moving the pager. A test should check that a hub request for a non-home tab, such as goals, actually lands the pager on that page.

SelectDrawerItem currently handles 3 (settings) and a few other positions. Its doc comment says 2 and 4 to 7 do nothing beyond closing the drawer. Position 7 is the build label. I'm routing it to SettingsViewModel.TappedVersion so the shared view model keeps the tap count and decides when the passcode unlocks, rather than counting taps in the activity. I'll update the comment to describe 7 and note that the drawer still closes afterward.